ConnectedLogicFactory now needs an extra dependency, which is passed as the last argument to its constructor. The GatewayTests setup builds the factory with the old argument list, so the test project no longer compiles. The tests need to build and run again so gateway behaviour stays covered.

GatewayTests logs in through LoginAsync and then constructs ConnectedLogicFactory. It passes the session tokens, certificates, api, a new ActionCenter, settings loaded from dataFolder, device claims, system information, a LogPackageHandler, a VPN status callback that writes into session.VpnStatus, and the device from ProxyVpnDevice.CreateAsync. The constructor now takes one more trailing parameter, so that call has to supply it. The test then goes on to call CreateSiteStatusProviderAsync, CreateVpnDriverLogic and CreateUserActionLifeCycleLogic.

I could build a real or fake object for the new parameter. The gateway tests probably never use it, though, so I pass null! to keep the setup small and show that it is unused here. The risk is that a factory method this test calls might read the dependency and throw a NullReferenceException. I still need to check that none of those three factory methods touch it. If one does, a stub is needed instead. The test only has to compile and behave as it did before.